Two gaps in the document editing window. First, when the single-line check (Egytettelcheck) or the whole-document check (Mindcheck) reports an error message but still returns true, the line or document is accepted anyway and the error is lost. Such results should be treated as failures and the message shown. Second, users need a button that checks the document partner's EU VAT number through VIES and shows the answer.

Right now, saving a line calls dbclient.Egytettelcheck, and the "from main" button (btnFotarol) calls dbclient.Mindcheck. Each checks only the boolean return. Both pass error by ref, so a check can fill in error yet return true. When that happens the flow goes on as if nothing were wrong, and the user never sees the message. I add a second condition next to each call: the branch also runs when error is not empty. It shows the same message box (error alone for the line check, error plus warning for the document check) and returns. I leave the check methods alone, because other callers may depend on what they return. One edge case: both strings must start out empty before these calls, or a stale message could set off the branch. I still need to confirm that error is initialised before the btnFotarol call.

For VIES I add a click handler that follows the pattern of the other buttons. It starts with empty warning and error strings, calls fejlectarol() to copy the header fields into bizadat, and then calls dbclient.Viescheck. If the check passes it shows a confirmation; if not, it shows error. The button itself also has to be wired up in the XAML. A test should check that a check method returning true with a non-empty error stops the save, and that both VIES outcomes show the right message.